In GachaGreetingManager's result scan, the local flag `overlap` means the opposite of its name. It stays true when no earlier result matches and turns false when one does, so `if ( overlap )` reads backwards. The flag should be renamed so the check reads correctly, with behaviour unchanged.

The scan loop sets `overlap = true`. It then compares `gachaResultId[i_rep]` against entries from index 1 up to `i_rep - 1`, and on a match it sets `overlap = false` and logs "Overlapped!". The following `if ( overlap )` branch runs only when nothing matched. That branch presents the result: it clears `notStopGacha` and `isCompleted` and sets `i = i_rep`. So the flag really means "not overlapped", and anyone reading the condition will likely think overlapped results get shown.

The simplest fix is to rename the variable to `notOverlapped` and leave the logic alone. I prefer that to flipping the initial value and negating the condition, because the rename cannot change behaviour. The quirk that the loop starts at j=1, so index 0 is never compared, stays as it is. The existing comment already notes it. The name is local to this block, so nothing else needs to change. The companion renames of `initCancelButtonPosition` and `current_keepOutScale` are the same kind of readability cleanup. A test would only need to confirm that duplicate and unique results still take the same path as before.